When data entry adds records to an existing data file, each new record gets ZZZSEQ 1, 2, … counted from the start of the current session. That value is supposed to be the record's place in the whole file, so the numbers repeat. New records should continue the sequence after the records already in the file.

SetSessionZZZ walks DataTable.Rows and gives each row an empty ZZZSEQ the value ++place, with place starting at 0. That works when the table holds every record of the file. In the data-entry path that appends through an InputRecordFile, though, the table holds only the records of this session. So a second session numbers its records from 1 again and clashes with records already written. I'll add an optional placeBefore parameter, defaulting to 0, as the starting count. Existing callers keep their behaviour, and the data-entry caller can pass how many records come before the table's first row.

At the caller, irf.Records is read before AddRecord is called. The offset is then irf.Records + 1 - Rows.Count, because the new row has just been added to the table. Only empty ZZZSEQ cells should be filled, since SetSessionCell is passed false. Earlier rows in the table keep their numbers, but I should check that the counter still lines up for them. A test should run two sessions of two records each into one file and expect ZZZSEQ 1 to 4.